When an under-voltage pickup or time test is prepared, the sequencer's reset (pause) state drives the voltage to 80 percent of the setting. That is below the setting, so the relay stays picked up instead of resetting before the test. The reset state should sit above the setting so the relay genuinely resets, the way the over-voltage reset state sits at nominal below its setting.

In the sequencer, the reset amplitude for the under-voltage function is the setting times 0.8, divided by sqrt(3) to get a per-phase value. A setting of 100 gives about 46.2 per phase, which is about 80 line to line. That is inside the under-voltage pickup region, so the "reset" state actually holds the element operated. The intent is the opposite. For over-voltage the other branch sits at nominal, below the setting. For under-voltage the mirror is a level above the setting, so I'm changing the factor to 1.2. That gives about 69.3 per phase for a setting of 100, and I'll update the comment to match. I'm keeping the per-phase division because the rest of the state uses phase amplitudes.

The test should go through Pause_UOVoltage with FunctionType set to UnderVoltage. It should take the last frame in TestNear.FrameList and check that Va1 times sqrt(3) exceeds VoltageSetting. That pins the direction rather than the exact 1.2, so later tuning of the margin doesn't break it.